Throughout the archery UI code, numbers and strings bound for text fields are turned into strings by prepending string.Empty with the + operator. The pattern is noisy and obscures intent. For a plain string it is pointless, and for a number it hides the conversion. I want the main UI handler, and the other scripts that set score, timer, coin and instruction text, to state the conversion directly, so the code reads cleanly and stays consistent. What each label displays must not change. Also fix the misspelled "Chnage" in the timer's color-change fields.

Today the archery UI handler fills its labels by prepending string.Empty with the + operator. This happens for the best time-attack score read from PlayerPrefs per difficulty (suffixes 1 to 4), the timer value, the wind readout, the wind and zoom power-up counts, the per-shot score, the career score and the time-mode score. In C#, concatenating an int with an empty string ends up calling that int's ToString(), so each of these labels already shows the plain decimal number. The empty string adds nothing. It is just a roundabout conversion that makes a reader stop and wonder whether something else is meant.

My fix is to call ToString() on the value itself: on the PlayerPrefs.GetInt result, on timeInSec, on iTotalWindResistance and iTotalZoomPowerUp, on scoreVal and on scoreInLevel. The wind readout already formats with windVal.ToString("0.00") and appends " ms", so there I only drop the leading empty string. String interpolation or string.Format would also work, but a bare ToString() is the shortest honest form for a single value, and it matches the existing wind line. The output is the same: for ints, concatenation and ToString() both use the current culture's formatting, so negative values and any culture-specific sign render as before.

Edge cases are few. None of the converted values are reference types that could be null: they are ints from PlayerPrefs.GetInt, method parameters, static counters and the running score total. So calling ToString() cannot throw where concatenation would have quietly produced an empty string. A difficulty with no stored best score still reads PlayerPrefs' default of 0 and shows "0". The difficulty branches, the Debug.Log call and the timer setup after them stay as they are. The order in which scoreInLevel is updated relative to the career label and the mode handlers also stays as it is.

The same pattern appears in several other scripts, and I'll clean them up together for consistency. LevelCompleteAnimationHandler rounds with Mathf.RoundToInt before display. UpdateCoinCount shows the coin total. GameTimerHandler shows Mathf.CeilToInt of the remaining time in three places. InstructionHandler assigns instruction strings, and for those the concatenation is pure noise, so direct assignment is enough. One caveat there: if one of those str_ fields were null, the label would now be set to null instead of an empty string. That probably doesn't matter, but I'll check how those fields are populated.

While I'm in GameTimerHandler I'll rename _fColorChnageTime and _fColorChnageTimeCu to the correctly spelled _fColorChangeTime and _fColorChangeTimeCu, including every use and the comment that mentions the counter. Both are private and not marked SerializeField, so the rename shouldn't disturb serialized scene data. The blink logic itself doesn't change: the counter starts at 1, so the first alert frame toggles immediately, and after that the color toggles every second. I'll still search the project for other references to the old names, and for any other string.Empty + sites in the files I haven't opened yet.

This is a behavior-preserving refactor, so a test should pin the displayed text. Useful cases are each difficulty's best-score label with and without a stored value, a score update that sets the per-shot, career and time-mode labels, a power-up count of zero, a wind value formatted to two decimals with " ms", and the timer showing the ceiling of a fractional remaining time. Comparing these strings against what the old code produced would confirm that nothing visible changed.